In the ShellBags scan module, two local names are misleading. The pattern variable that holds a folder's modified time is called `created`. The variable that holds the "folder is gone" sentence for the finding's reason is called `gone2`. Rename them so they match what they hold. The metadata keys, the reason text and the scoring must stay exactly the same.

When the code builds a finding's metadata, it reads `hit.Modified` into a variable named `created` and writes it under the key "folderModified". Anyone reading that line could think a creation time is being reported as a modification time, or the other way round. I'm renaming the binding to `modified` so it agrees with both the property and the key. Just below, the sentence chosen by the `state` switch is called `gone2`. The name is unclear, and it sits next to a `gone` flag that feeds the confidence adjustment, so the two are easy to mix up. Calling it `goneText` makes plain that it is the text part, separate from the boolean.

This is rename-only, so the output must not change. The switch cases and their strings stay as they are, and so does the position of the text in `reason`: after `inside` and before the closing caveat. I need to replace every use of `gone2`, and I need to make sure `modified` doesn't clash with any other local in the enclosing scope. Existing tests that check the reason string and the "folderModified" metadata should pass without edits. That is the thing to confirm.